The browser's authentication callback hands the stored user name and password to any URL that merely begins with the configured SecureDomain text. A host like the secure domain followed by ".other.net" is treated as a match. Credentials should be supplied only when the URL really lies within the configured domain: the exact address, or one continuing with a path, port, query or fragment.

Right now `Authenticate` checks that `m_navigatingUrl` and `SecureDomain` are non-empty and that the URL `StartsWith` the domain, ignoring case. When that holds, it marshals `UserName` and `Password` into memory for the caller. Otherwise it returns `INET_E_DEFAULT_ACTION`. A plain prefix test ignores what comes after the prefix, so any longer host name that shares the leading text passes. I want to keep the case-insensitive prefix test and add a boundary check in a small static helper. The URL passes if it is exactly the domain, or if the domain already ends in '/'. Otherwise the next character after the domain must be one of '/', ':', '?' or '#'. I'm staying with string comparison rather than parsing into a `Uri` and comparing hosts, because `SecureDomain` probably carries a scheme and maybe a path prefix. Host-only matching would change what configured values mean.

Tests should cover these cases, with the last staying case-insensitive:
- the exact domain matches
- domain plus "/path", ":8080", "?q" and "#f" match
- domain plus ".other.net" or another letter does not match
- a domain ending in '/' matches anything under it
- mixed-case URLs still match